In two event handlers in the contract controls, a variable named `proposal` actually holds the member's `CollectionViewGroup`, not a proposal. This misleads anyone reading or changing the code, next to real `ContractProposal` variables. Rename it so it says what it holds, with no change in behaviour.

In the handler that adds a proposal from the selected template, and in the allocation text-box handler, the sender's `DataContext` is cast to `CollectionViewGroup` and stored in a local called `proposal`. The code then takes `proposal.Items[0]` as the real `ContractProposal` (`baseProposal` or `contractProposal`). The comments already say the DataContext is the member group. So the reader sees `proposal.Items[0]` and `proposal.ItemCount`, which look like a proposal's own collection. Right beside them sit locals that really are proposals, which makes mix-ups likely.

I'm renaming the local to `group` in both places and leaving the casts, the null and `ItemCount == 0` checks, and the `Items[0]` access as they are. I'm not reworking the handlers or pulling out a helper, because this is only about clarity. The name is local to each method, so nothing else has to change. No new test is needed: behaviour stays the same, and existing tests should still pass.